The map's headquarters menu offers equipment, profile, gallery and settings, but there is no way to reach the calls (missions) screen. The tracked-calls pull-down at the top of the map is only an empty object. It shows no calls, cannot be dragged, and cannot signal that the tracked calls have changed. Players should be able to open the calls screen from the menu. They should also be able to pull the pane down and see their three tracked calls, with a "new calls" grip when the tracked set changes. Testers need the debug tools on the map as well.

Right now `HeadquartersButtons` builds a `SceneChangeButton` for equipment, profile and gallery, and the gallery also carries its "NEW" badge. Nothing leads to the calls screen, even though that screen now exists as its own scene with its lists and tracked-call overlay. Inside the map's setup, `Build.Object("MissionPullDown", root)` creates a bare GameObject with no components. That means no pane behaviour, no cells and no grip, so the map can never show the tracked calls. The missing piece is plain: the object is named for the pull-down, but nothing on it makes it one.

For the menu, I'll add a "CALLS" button beside the others, built the same way. It is a `SceneChangeButton` whose `functionName` is "TransitionToMissions". I still need to check that the transition function exists under that exact name and loads "MissionScene", since the button only carries the string. I'll also update the comment over `HeadquartersButtons` so it lists calls.

The pull-down gets its own builder, `MissionPullDown(root)`, which returns the pane so the caller's `missions` variable still works. The pane sits at (0, 600, 0) so it starts above the view. It carries a `BoxCollider` of 700×640×1 to take the drag. Its three tracked calls come from `MissionCellPrefab.Cell`, not `Tappable`. The tappable version adds a `ScrollViewCell` and a collider of its own, and those would compete with the pane's collider. On the pull-down these cells only display, so the shared shape without the list behaviour is what I want. The cells sit 180 apart, starting at 180, which matches the 180-high cell collider used in the lists. Each cell's `MissionCell` goes into an `object[]` for `MissionPane`'s "cells" field, the same way `Build.Add` takes arrays elsewhere. Then come two grip sprites, "gb_hq_pulldown" and "gb_hq_pulldown_new", the second with a "NEW CALLS" label. `PullDownPane` gets "listeners" as an empty array, with `normalGrip` and `updatedGrip` set to the two grips. An empty listener list is probably fine, but it is worth confirming that `PullDownPane` tolerates it. I should also check how the pane decides which grip to show and when it bounces once the map is ready.

Separately, the debug tools (currency, mission completion, level-up, difficulty and ghost lists, fight now, save removal, and the prestige screen) get their own static builder, and `Load` calls it after `HeadquartersButtons`. I'm keeping it out of this file so the map's layout stays readable. Building them on the map is what makes them reachable in a test build.

A test should check several things. The map's headquarters menu holds a `MissionsButton` whose `SceneChangeButton.functionName` is "TransitionToMissions". `MissionPullDown` carries a `MissionPane` whose three cells are the `MissionCell` components of `TrackedCall1` to `TrackedCall3`. Those cells have no `ScrollViewCell` of their own. `PullDownPane`'s two grips are the Grip and NewCallsGrip objects. The pane's collider size is 700×640×1.